The PostgreSQL storage plug-in no longer matches the shared library it implements, and it misbehaves in a few places. It still uses the old "Read…" names for the book-loading options, and it relies on data-reader and dictionary conveniences that the target framework may not provide. During a bulk import, an author lookup probably cannot see authors added earlier in the same import, so it may create duplicates. Asking for books without a hash fails outright when every book has one. The plug-in should build and behave like the other back ends, so the shared library tests pass for it too.

The plug-in loads a book in GetBook under a set of option flags. It tests them as GetBookOptions.ReadBody, ReadAuthors, ReadGenres, ReadCovers and ReadSequences. The shared enum names its members Authors, Genres, Sequences, Cover and Body, and it now gains combined values such as ForPreview and ForEditing. So this file no longer compiles against the enum. I rename each check to the current member. The meaning of each branch stays as it was: description columns always, the other parts only when their flag is set.

Several calls depend on conveniences that may not exist on the framework this project targets. These are GetString("url"), GetInt32("id") and GetDateTime(name) taking a column name, and Dictionary.TryAdd. The other projects use WinForms and System.Data.SQLite, so the target may well be one that lacks them; I would still check the project settings. Going through GetOrdinal gives the same column lookup on any framework. For the cover binaries I replace TryAdd with a ContainsKey check followed by Add. That keeps the behaviour the comment describes: when the source cover is the same binary as the title cover, it is skipped and not added twice. I reword that comment to match.

The author query near the top currently always runs on conn. During a bulk insert, new rows go through insertConn. Those rows are probably not visible to conn until the insert ends, so looking up an author who was added earlier in the same import would miss them and add the author again. I make the command use insertConn while _inserting is set, and conn otherwise. I could have routed every lookup through insertConn all the time. But insertConn only exists between BeginInsert and EndInsert, so the choice has to depend on the flag. The SQLite plug-in is moving the same way: it now takes the last row id from command.Connection rather than a fixed insertConn.

GetBooksWithoutHash runs "select array_agg(id) from book where hash is null". When no row matches, array_agg returns NULL, so ExecuteScalar gives DBNull.Value. The direct cast to int[] then throws, which contradicts the doc comment's claim that the result is null. Callers would rather loop over nothing than handle either a throw or a null, so I return an empty array when the scalar is not an int[]. I also fix the summary to say so. Unlike a null check, this handles DBNull as well.

Edge cases I want to keep straight. A database where every book is hashed must give an empty array, not an exception. Only the cover path that runs without Body should de-duplicate binaries; the body path already loads the images. The date-value branches keep their DBNull guards, since GetOrdinal does nothing about null values. Outside a bulk insert, _inserting is false and the query keeps using conn, so ordinary reads are unaffected.

The new LibraryJobs tests run one set of jobs per plug-in against a fresh database, with books added inside BeginInsert and EndInsert just as the import does. For this plug-in they should pin down several things. Two books by the same author added in one bulk insert should leave a single row in tbAuthors. GetBooksWithoutHash should return an empty array once every book has a hash. GetBook with ForPreview should return the cover images without errors when the title cover and the source cover are the same binary. Every flag combination, including All, should load the parts it asks for.